In the built test scene, abilities hidden at search spots are picked up like ordinary items. They land in the general bag instead of the skill bag. Nothing in the scene marks where an ability pickup should fly, because the canvas has no menu bar with an open button. Picking up an ability should put it in the skill bag and animate toward the menu bar's open button, matching the real game.

Hide currently makes a child under the spot's "item" transform, runs it through Lying, and sets its local position from the child count. It never touches the resulting ItemOnWorld. So skillBag keeps its default, and an ability such as GoldenBoy placed at objects[9] is treated as a normal bag item. I'll keep the result of Lying as the ItemOnWorld component, set its position as before, and set skillBag when item.itemTape is ItemTape.异能. This keeps the decision in one place for every hidden item. Flagging the one call site would miss any ability hidden later.

The pickup flight probably looks up "菜单栏/BG/open" on the canvas. The scene needs that path, so I'll build it only if canvas.Find("菜单栏") is null, to avoid a duplicate if another builder already made it. I'll place the open button at (1800, 1000) as a RectTransform. Tests should check that an ability found at a spot ends up in player.skills and not player.bag, and that ordinary materials still go to the bag.